The synchronization scope options cover everything, properties only, or current state only, but none of them marks a sync sent because a new player has just connected. Late joiners need to be told apart so other code can handle their sync differently.

The scope enum currently ends at CurrentStateOnly. I am adding NewPlayerConnected after it, which means putting a comma after CurrentStateOnly. Appending at the end keeps the numeric values of All, PropertyOnly and CurrentStateOnly unchanged, in case anything stores or sends them as integers. Every switch or branch over this enum still needs a look, because any code that falls through to a default case would quietly treat a new-player sync as one of the existing modes. The serializers and senders that pass the scope along probably need the new value handled as well.

In the same fast-token region, the comment describes a lazy map build guarded by the static lock, so I am declaring the static `Dictionary<FastTokenKey, int>` `__FastAccessMap` to hold it. The fallback for names not declared here calls `Component.nrv(fastTokenKey, level + 1)`. I am pointing it at the base class's current resolver entry point, `__ne3d4c169e652bd281002979e`, which has an unclear name. The call must still pass level + 1 so the inheritance depth ends up in the high bits. A test should confirm that a base-class member resolves to its index | (depth << 24), as in the comment's example of 3 at level 2 giving 33554435. It should also confirm that the new scope value can be selected without changing the existing values.